The 1701 TCP/IP channel spreads its saved-data keys, accepted PC protocol names, error text and menu and label captions across the code as loose literals. Save and load must agree on every key, and older projects must keep loading, so each value should be defined once.

Today the channel keeps only a few fields near BackWardDeserialization, such as serializedipaddress, showsigmamessagebox and selectedconmboindex. Nothing names the strings that the save path, the backward-compatibility path and the UI depend on. A sibling channel shows the risk: its old-revision read asked for "commonPCprotocol", while the saved key is "m_CommonPCprotocol". I probably have the same kind of drift here. So I want one named constant for each of these: the protocol key, the TCPIP name and its key, the USB name and its key, the Port, IPAddress, BufferSize and BufferSizeIndex keys, the error-origin prefix and the "not a known PC protocol" suffix, and the "Capture Data", "TCP-IP Settings" and "Not connected" captions.

The 1953 channel keeps its strings in a nested Tokens class. I'm placing these as plain class-level consts beside the deserialization fields instead, so they sit next to the code that reads them. I still have to go through GetObjectData, the serialization constructor, BackWardDeserialization and the menu and label code, point each of them at these names, and confirm the string values match what existing projects contain. Tests should check three things. A save followed by a load keeps port, address, buffer size and index. Old projects naming either the TCPIP or the USB protocol still load. An unknown protocol name produces the combined error message.